The library cannot yet build a surface from points on a steep or overhanging face, such as a face seen from a hole or along a tunnel, unless the caller supplies a viewpoint. Given only the points, it should find the plane that fits them best and a point on it, so the face can be triangulated looking square to that plane. The normal should point up wherever the plane is not vertical, so results come out the same way each time.

Right now the geometry class ends with routines that build and return point lists. Nothing in it fits a plane to a set of 3D points. The new rotated Delaunay constructor that takes only points and a tolerance needs such a fit to make its viewing transform, probably through a FitTransform helper that I still need to check. So I am adding a static method that returns a unit normal and the centroid of the points, which lies on the plane.

I take the centroid first, then the six sums of centred products. The normal is the direction in which the points spread least. Rather than bring in an eigen solver, I fix one component of the normal at 1 and solve the 2×2 system for the other two. I choose the axis whose 2×2 determinant (detX, detY, detZ) is largest, so the system is as well conditioned as it can be. This gives the exact plane when the points are coplanar and a close answer when they are nearly so. It is really a least-squares fit along the chosen axis, not a strict perpendicular-distance fit, and I should keep that in mind if the data turns out noisy.

Edge cases: with no points the centroid stays at the origin. With all points collinear or coincident, every determinant is zero, the guard on max <= 0 catches it, and the normal falls back to +Z. For orientation I flip the normal so Z is positive. For a vertical plane the tie goes to +Y, then +X, so a given face always gives the same view. Tests should check a known tilted plane (normal and centroid), a vertical plane's sign, the fallback for degenerate input, and that the normal has unit length.